When the CMS contact settings are written to the panel config, the periodic-test value is always converted as if the periodic-test feature were unavailable. The same happens when the settings are read back. On panels that do support periodic test, the value stored in config.xml and shown in the tool can therefore be wrong. The conversion in both directions should follow whether the active panel actually offers periodic test.

In the CMS loop, writeCmsContacts passes the stored "CmsNPeriodicTest" value through ConvertPerTestValueForWriting before it writes it to l_path + "/PeriodicTest". The read path sends it back through ConvertPerTestValueForReading. Both calls hardcode false as the second argument, so the conversion never takes the periodic-test-available case. The comment says the two conversions must stay inverses of each other. For that reason I don't want to fix only one side. If write used the real availability and read still passed false, a round trip on a supporting panel would corrupt the value.

The plan is to pass getPerTestAvailable() in both places, so write and read always make the same decision. I should check how getPerTestAvailable determines availability, and whether it can return different answers between a write and a later read for the same config. A test should cover both availability states. It should round-trip a CmsNPeriodicTest value through write and read, and assert that the value comes back unchanged and that the converted value in the config differs when availability is true.